Product images in the menu category list are requested at the wrong size. The requested height uses the width dimension and the requested width uses the height dimension. Images should be requested at the configured width and height so they fit their slot and are not scaled badly.

The ProductImage binding builds an ImageBindingParams. It sets DesiredHeightPixels from Resource.Dimension.menu_product_image_width and DesiredWidthPixels from Resource.Dimension.menu_product_image_height, which is a straight swap. IgnoreAspectRatio is true, so the loader probably resizes to exactly those pixels. When the two dimensions differ, every product image comes back with the wrong proportions and is then stretched or squashed to fit the view. When the two dimensions are equal, the bug is hidden, which may be why it went unnoticed.

The fix is to point each property at its matching resource. I am keeping IgnoreAspectRatio and the cast to int unchanged. I could rename the dimension resources instead, but they already describe the image correctly, so correcting the mapping is cleaner. A test, or a visual check with non-square dimension values, should confirm that the loader receives width equal to menu_product_image_width and height equal to menu_product_image_height.